The peak detection method editor does not build. Its imports treat the unknowns-analysis data set as a namespace, so the deconvolution method table and row types are not found. Its Properties references also resolve to the wrong resources. The editor needs to build so its tests can run.

The file imports Agilent.MassSpectrometry.DataAnalysis.UnknownsAnalysisII.UnknownsAnalysisDataSet with a plain using. UnknownsAnalysisDataSet is a class, though. The tests construct it with new and name UnknownsAnalysisDataSet.DeconvolutionMethodRow. So that directive cannot bring in the nested table and row types the control uses. I am making it a using static. That exposes the nested types unqualified without rewriting every reference to add the class prefix.

The second problem is Properties. There is already a file-level alias to the UIUtils Properties. But the code sits in namespace Agilent.MassSpectrometry.DataAnalysis.Quantitative.UnknownsMethod, and name lookup searches the enclosing Quantitative namespace before the compilation unit's aliases. So a Quantitative.Properties there probably shadows the alias. Repeating the alias inside the namespace block makes it win. The new test should build and drive PeakDetectionControl. It should check Initialize, enabling after an algorithm change, and ApplyTo writing to every row.